This form's code is noisier than it needs to be. Some exception handlers and a grid sort call spell out full namespace paths, and the empty-text checks on the parent and child filter boxes call ToString on a value that is already a string. I want this tidied so the code reads consistently with the rest of the accounting forms, with no change in behaviour.

Right now the two nested catch blocks around the row-building loop catch System.Exception and show ex.Message through PersianMessageBox. The grid sort passes System.ComponentModel.ListSortDirection.Ascending on the ParentCode column. The empty checks in the parent and child text-changed handlers compare ParentTextBox.Text.ToString() and ChildTextBox.Text.ToString() against "". None of this is wrong. It is just redundant. Text is already a string, so ToString adds nothing, and the fully qualified names repeat what using directives normally provide. I'll drop the qualifiers and the ToString calls. I'm not introducing helpers or switching to string.IsNullOrEmpty, because I want the comparisons to stay exactly as they are. The same tidy-up applies to the SendKeys call in the sibling form.

The one real risk is compilation. The short names only resolve if the file imports System and System.ComponentModel, so I need to check the using block and add whatever is missing. I also need to make sure nothing else in scope defines a type called Exception or ListSortDirection that would shadow them. On behaviour, the only subtle point would be a null Text. WinForms TextBox.Text probably never returns null, so equality with "" should behave as before. A test should confirm three things: emptying either box clears dvfinal.RowFilter or defers to the other handler as before, the ParentCode sort stays textual and ascending with renumbering intact, and errors still surface in the message box.